The sync tests, which start the JalviRix example as separate mono host processes, are flaky. Sometimes a host hangs and the test runner hangs with it, or a stuck mono process is left behind. Sometimes a host inherits an environment that another test is changing at the same moment. The sleeps in the lock/cancel test also look too short for a busy machine. I want these tests to finish on their own with a clear failure that includes the host's output. They should not interfere with tests that change process-wide state such as WMI_STANDIN_ROOT, and their timing should hold up under load.

Right now the Host helper starts the mono process and consumes stderr asynchronously. It reads stdout with a blocking StandardOutput.ReadToEnd and only then calls WaitForExit(120000). So the 120-second timeout does nothing: if the child never closes stdout, ReadToEnd blocks forever and the assert never runs. I'll read stdout asynchronously too. Lines go into a StringBuilder under a lock, because OutputDataReceived fires on another thread. Then I wait up to 120000 ms and kill the process if it hasn't exited. A second, unbounded WaitForExit makes sure the async readers have drained before I use the buffer. After that I assert that it exited and that the output contains "startup: True", passing the collected output as the failure message so a hang shows what the host printed.

The hosts inherit this test process's environment, including WMI_STANDIN_ROOT. Other tests change that variable while xunit runs classes in parallel. I'll put SyncTests in the "Registry" collection, which serialises it against them, and note why in the class summary. Other environment-touching classes such as UploadAndNetTests need the same attribute. Which other classes modify the environment still needs checking, and so does whether a collection definition by that name already exists or has to be added.

In LockCancelAndRefusals the sleeps between the cancelled and the retried operation are 5200 ms. That is probably barely above some server-side expiry. I'll raise both to 8000 ms so the retry reliably lands after it. The test should still show the canceled fault followed by a successful "up ok" and "down ok v1", A's lock, and B's refusal naming the holder.